On Mono, the program's folder paths can't be worked out. The system directory comes back empty, so the user, resources and programming-files folders have no root, and the program (and any test run) can't find or create its folders. On Windows, everything should stay as it is. Elsewhere, I want to point the install root at a folder of my choosing with the environment variable AMP1_8_M_ROOT.

Right now UserPath, ResourcePath and ProgrammingPath each build their path from Path.GetPathRoot(Environment.SystemDirectory), joined with "Ralvoria\AMP1-8-M" and a subfolder. Under Mono, Environment.SystemDirectory is an empty string, so Path.GetPathRoot throws and the folders can't be worked out. I'll pull the root into one static property, InstallRoot. When SystemDirectory is not empty it returns the same drive root as before, so Windows behaviour doesn't change. Otherwise it reads AMP1_8_M_ROOT. I'm not probing for a home folder or current directory because an explicit variable keeps the location predictable and lets a start script or test harness choose it. If the variable is unset, InstallRoot is probably null and Path.Combine will throw. That is at least loud, and it's worth noting.

DeleteOldLogs repeats the same expression on its own, so it has to use cProgrammingFiles.InstallRoot as well. Any other copies still need a look. A test should set AMP1_8_M_ROOT to a temp folder and check that all three paths fall under it and can be created.